The Mercator helpers in the Routing code, ToMercatorY and FromMercatorY, are hard to read. Both take a parameter called only "a", FromMercatorY keeps its intermediate value in a variable called "b", and several methods assign a temporary "result" only to return it on the next line. Readers have to trace the arithmetic to learn whether a value is a latitude or a projected y. Behaviour must not change at all; only the naming and small tidying should make intent clear at a glance.

ToMercatorY takes a latitude. It clamps it between two constants and records its sign in "neg". It works on the absolute value, scales it down, applies log(tan(c + x/d)), restores the sign and scales back up. FromMercatorY takes a projected y, splits it into sign and magnitude the same way, applies c·atan(exp(x)) − c', and restores the sign. The intersection routine above feeds a y from Cramer's rule into FromMercatorY. Because both parameters are called "a", the signatures don't say which direction each conversion goes. That matters because the comments already say the two functions are used as a pair.

I'll rename the parameters to latitude and y, and rename "b" to magnitude, since it holds the unsigned y. In ToMercatorY I'll keep "lat" for the unsigned latitude rather than rename it, which keeps the change small. In the intersection routine and in ToMercatorY, the temporary "result" is assigned and returned at once, so I'll return the expression directly. I'll leave FromMercatorY's "result" alone, because it is used again when the sign is restored. I won't turn the if/else sign blocks into ternaries or Math.Abs. That would be a logic change, and it could differ at negative zero, so I'm staying with pure renaming.

The parameters are internal. Named-argument callers elsewhere in the assembly would break, so I still need to search for any call that passes "a:" by name. The arithmetic, the constant indices and the evaluation order don't change. The existing tests should pass untouched. A useful pin is a round trip through both functions for positive, negative and zero latitudes, plus an input past the clamp limits.